Enemy characters controlled by the AI can use skills that are still on cooldown. Scoring does rank a skill at 0 when its cooldown counter is not full, but every skill still gets attempted in score order, so an enemy falls through to a cooling-down skill when nothing better succeeds. For example, a K'eru with Poison (cooldown 2) can poison a player on its very first turn. The AI should only consider skills whose cooldown is full. That keeps enemies bound by the same cooldown rules as players and makes battles predictable.

Today the skill-selection routine in CharacterAI copies ResSkill into tmpResSkill and resets each score to 0. It then walks Skill1 through Skill4 and adds tag values only when the matching SkillNCoolDown equals the SkillCoolDown of the skill found by name in SkillContainer. After scoring, it orders ResSkill by descending value and tries every entry, stopping at the first whose method returns true. The comment there is explicit: skills scored 0 are still tried. A skill on cooldown therefore only loses its rank. It is never excluded, and it fires whenever the higher-scored options return false.

Scoring alone can't express "not allowed", because a ready skill can also score 0 when none of its tags add value. I can't filter on score > 0 without also dropping legitimate ready skills. I need a separate record of readiness. The simplest approach is to build a list of ready CharUIMode values while scoring. Inside each of the four cooldown-equality branches I add RS.Key.Key to that list. Then I restrict the execution loop with a Where on that list after the ordering. This keeps the existing score ordering intact and still lets ready-but-zero-scored skills be tried, which preserves current behaviour for them.

I considered re-checking the cooldown inside the execution switch. That would duplicate the SkillContainer lookup a second time per skill, so recording readiness at the point where it is already computed is cleaner. The list is local to the call, so nothing leaks between turns.

There are some edge cases. If no skill is ready, the loop simply runs zero times and resut stays false. Whatever follows the loop presumably handles that the same way it handles every attempted skill failing, but that still needs a look to be sure. Readiness is still strict equality with the full cooldown value. I keep that as is, since it is the existing definition of ready. The comments in the scoring switch and above the loop need rewording so they no longer claim zero-scored cooldown skills are tried. Whatever the loop doesn't reach, such as ordinary attacks or movement, is outside this change.

A test should pin the behaviour down in a real battle. Use a K'eru Mystic with Poison, whose cooldown is 2, placed near a player Vessel. After the enemy's first turn, the player's SEBSList must not contain a Poison effect. After the cooldown fills and the enemy acts again, it must contain one. This checks both that the skill is held back early and that it still fires once ready.